The enemy tests do not check that the portal wand's shot moves an enemy. If a player places a portal target and then hits an enemy with the teleport shot, the enemy should end up at that target. This needs a regression test in EnemyTests so the behaviour cannot silently break.

The test class already has helpers for this: W.SaveSlot to set up a save with a given room, position and profile tweak, W.Play and W.Run to advance frames, Get<T> to find an enemy, and Use to fire an item at a spot. The portal wand is gated behind PortalWandUnlocked, so the save has to turn that on. No production code changes here. The question is only whether the teleport shot, aimed at an enemy, moves it onto a previously placed target.

I start in the CAVE room with a Cactus and let the scene settle. I press TeleportTarget and give it a few frames, then record the player's feet as the target. Then I fire TeleportBullet at the cactus's feet. Cactus's behaviour or knockback may shift it slightly, so the check is a distance under 1 unit, polled with RunUntil over a bounded number of frames rather than tested on one exact frame.